The plate and preview code expects a few shared settings that this static class does not provide, so the build fails. It needs a faint visibility for not-yet-created preview geometry, an id for the plate's primitive-creation command, and the application parameter of an object's assigned standard.

This static class holds shared settings such as dTol, Tol and IdGridEnabled. Other code now being added around the plate, its grips and its previews refers to values that do not exist here yet. The first is a visibility for preview geometry that has not yet become an object, meant to be faint, so 0.3. The second is the id of the plate's primitive-creation command. Plate commands whose m_commandID is greater than this id choose the split point of a closed primitive, so I model it as an enum, MCLDK_CMD_ID, with CREATE_PLATE_PRIMITIVE = 3. The third is the application parameter for an object's assigned standard.

For that third value I reuse UI.MaterialStore.PID_MATERIAL_STANDARD instead of inventing a new number, so the two ids cannot drift apart. One thing still needs a look: whether a static initializer that reads that field has any load-order issue. A small test should check that IdAssignedStandard equals PID_MATERIAL_STANDARD and that the enum value stays 3.